Before the source document is read, the source namespace prefix and URI are reset in two places: here, and again inside the namespace-manager setup. That duplication invites the two copies to drift apart. The reset should have one clear owner, and each call must still start from clean state.

Inside the check that both aTargetSCL and aSourceSCL are non-null, the code sets m_sSourceNSPrefix and m_sSourceNameSpaceURI to empty strings. It then calls SetNamespaceManager with SET_NAMESPACE.SOURCE and builds the header path from m_sSourceNSPrefix. The existing comment gives the reason: each call may pass a different source document, so the source namespace state is cleared and rebuilt every time. My understanding is that SetNamespaceManager already performs that reset for the source case. If so, the two assignments here do nothing, and the comment gives the caller a job that belongs to the setup method.

Before I drop the assignments I need to check SetNamespaceManager. It must clear both the prefix and the URI on the SOURCE path every time, including when the new document has no namespace. Otherwise a prefix from an earlier document could leak into sPath. I could keep the reset here and strip it from the setup method instead. I prefer the setup method because any other caller gets the same guarantee. I will keep the comment but reword it so it names SetNamespaceManager as the owner of the reset. A test should call the method first with a namespaced source and then with a source that has no namespace. It should check that the header @id is still found and that the prefix is empty on the second call.